The graphic bar editor has several preview and drawing faults. The owner-drawn list that shows names taken from System.Drawing.Graphics can fail on an item index with no matching entry. Bars rotated 90 or 270 degrees come out turned 180 degrees instead of a quarter turn. When the user-bar option is selected, the preview branch still checks the normal-bar option. The gradient mask drawn over an SVG bar never reaches the preview surface. The goal is for the preview to match the chosen bar type and angle, without crashes, so users can trust what they configure.

In the draw-item handler the type is found with Type.GetType on a string name. That lookup can return null, depending on which assembly it searches, and then GetFields throws. typeof(System.Drawing.Graphics) settles the type at compile time. After that the handler indexes fields[index] without a check. An owner-draw list can raise the event with a negative index, for example when it is empty or has no selection, so I return early when index is below 0 or at least fields.Length. A test should show that an index of -1 and an index past the end draw nothing and do not throw.

For rotation, both the 90 and the 270 branch use Matrix(-1, 0, 0, -1, ...). That matrix turns the drawing 180 degrees, so these angles come out as upside-down variants. A quarter turn needs the rotation entries 0 and ±1. For 270 I use Matrix(0, -1, 1, 0, 0, height), which puts the origin at (0, height). For 90 I use Matrix(0, 1, -1, 0, width, 0). The comment above must change too, since it still says the origin for 270 lands at (height, 0). I still need to check which width and height are in scope at that point, because the branch above swaps the viewbox sizes. The offsets must match the swapped or unswapped box, or the drawing lands outside the bitmap. A test should draw a marker in one corner and check where it ends up at each angle.

In the preview selection, the second branch tests normalBarRb.Checked again, which looks like a copy-paste slip. Its sizing uses pcbPreview dimensions, so it is meant for userbarRb. With the fix the user-bar option reaches its own branch.

In the SVG path, g is reassigned to Graphics.FromImage(bitmap), and the comment there already says so. Everything drawn after that, including the mask rectangle, goes only into the bitmap, and the Graphics passed in gets nothing. I keep the original as target and draw the bitmap onto it after the mask fill. The later CombinationBitmap call reads pcbPreview.Image, not this bitmap, so the two paths are still separate. The extra draw is probably the simplest way to get the mask visible. None of the Graphics or Bitmap objects here are disposed, and that is left as it is.